The energy-attach flow from the battle prompt is tested twice: once in the match-screens tests and once in the battle-screen tests. Each version checks something the other misses. The match-screens version checks the spoken prompt text and that the energy is really dropped on the chosen Pokémon. The battle-screen version checks backing out with Escape. A rules test in the match-screens file also mixes two unrelated behaviours: the board's "Battle menu unavailable" response to Escape, and silent rewards outside a match result. I want one complete attach test in the battle-screen suite, and a match-screens rules test that covers only the rewards behaviour.

Right now PromptPlacingEnergyHandedToTheBoard in MatchScreensTests builds a Pikachu match and an AttachmentDistributionSelectionMenu with one Lightning Energy. It opens the menu through a ReparentSelection whose locId is "attach_q", and it asserts the localized "Attach up to 2 energy" line comes before the energy list. It then picks the energy and Pikachu, and uses TargetingHandler.EvaluatePlacement to confirm the drop lands on Pikachu. Finally it clears the hand, waits five frames, and tabs to Done. AttachPromptPicksEnergyThenPokemonThenDone in BattleScreenTests walks the same flow against Raichu and adds the Escape round trip. However, it opens with an empty PlayerSelection, so it never hears the prompt line and never checks placement. That gives two tests with overlapping setup and uneven coverage, and whoever changes the attach flow has to keep both in sync.

I'll keep the battle-screen test and fold the missing checks into it, rather than keep the match-screens one. The attach flow belongs to the board and battle screen, and that test already has the richer Escape path. It will install a LocalizationManager with "attach_q" before RunSelectionRequest and reset Instance to null right after, so the stub doesn't leak into other tests. Only the first expected announcement gains the "Attach up to 2 energy" prefix. The later re-announcement after Escape still uses the plain energies string, since the prompt is only spoken on opening.

After "Lightning Energy to Raichu" it will run one Frame, then call EvaluatePlacement with Raichu and assert that Raichu is the receiver. This pins down that the board hands the drop to the KbPlacementInitiator and that the choice isn't just announced. That extra Frame uses one of the frames the test used to spend waiting for "No energy left to attach", so ModHarness.Frames(6) becomes Frames(5). That matches what the removed test did after its own Frame call. The comment on the test also changes to list the prompt and the drop.

Next is BattleMenuMissingAndRewardsOutsideResultsStaySilent. Its first half presses Escape twice on a board with no battle menu and expects "Battle menu unavailable" each time. It then ends the battle before checking that MatchRewardView stays silent. I'll rename it RewardsOutsideResultsStaySilent and keep only the rewards part, which no longer needs a board. Before dropping the Escape assertions, I still need to check that a board-side test covers the missing-menu message. If none does, that coverage belongs in BattleScreenTests rather than being lost.

What the tests must pin down: the localized prompt spoken ahead of the energy list, Escape returning to the list without the prompt, the placement landing on the chosen Pokémon, "No energy left to attach" once the hand empties, and Done closing the menu. In the rules file, a MatchRewardView shown outside results must produce no speech.